Several problems in the main window need fixing. Dropping a package folder that matches no connected port leaves Go and Read enabled from an earlier drop. Declining the read confirmation still starts the read. In debug mode, leaving debug re-enables the boot loader checkbox based on the FPGA firmware instead of the CPU firmware, which disagrees with the package folder check. Received serial data must also be collected on Mono, where the data-received event never fires. These bugs let users start transfers against the wrong port, or the wrong image, or after they have said no.

In Main_Renamed_DragDrop, a single dropped folder goes through CheckPackageFolder. The code then looks through DWLPort for a port whose PID appears in the upper-cased package ID. Go and Read are only ever set inside that matching path. If nothing matches, they keep whatever state an earlier drop left, and the doc comment even says so. I want the buttons to reflect the current folder only. So I'll disable ButtonGo and ButtonRead right after storing FolderName, before the check. That way a failed package check, an empty DWLPort, or a PID that matches nothing all leave them off. I'll reword the summary to match.

The Read handler exits early only when SubMsg(MSG.PREMIT_READ, "") returns MsgBoxResult.Cancel. The question is probably asked as Yes/No, so Cancel never comes back and answering No still reads. I'll compare against MsgBoxResult.No instead. I should confirm which buttons SubMsg shows for PREMIT_READ. If it can also return Cancel, that should also abort.

In LabelFolderName_MouseDoubleClick, leaving debug mode enables CheckBoxBootLoader when FirmwareFiles.Fpga exists. The boot loader is written to CPU flash, and CheckPackageFolder ties it to Cpu. So a package with an FPGA image but no CPU image would offer a boot loader write with nothing to send. I'll key it on FirmwareFiles.Cpu, the same condition CheckBoxCPU uses. I'll also fix the comment, which currently documents the wrong key as if it were intended.

For Mono, the serial code needs a way to pull bytes while it waits for an answer. SerialPort1_DataReceived already does the work: while the port is open it drains BytesToRead into RxBuffer and bumps RxReceivedCount. The wait loop in the serial module can call it directly, so I'll change it from Private to Friend rather than copy the buffer logic. Under .NET the event still fires on a thread-pool thread. I need to make sure the wait loop calls the handler only under Mono, so the same port is not read from two threads at once. I'll note the Mono path in the summary.

Tests should cover these cases. A drop with no matching PID after a matching one leaves both buttons disabled. Answering No to the read prompt performs no read. Leaving debug with a CPU image but no FPGA image enables the boot loader box, and the reverse disables it. On Mono, a read answer is still collected.